The ribbon's text-file import passes a bare boolean for the "unformatted" option to ActiveSheet.LoadTextFile, which expects a flags value. This call has to be updated so that the Formatted checkbox still decides whether the file loads formatted or unformatted, and the code builds again.

In the import handler I map the delimiter text boxes to real characters. The `<tab>`, `<cr>`, `<lf>` and `<cr><lf>` placeholders become their control characters, and any other text is passed through literally. Then I call LoadTextFile with `!dlg.FormattedCheckBox.Checked` as the second argument. The comment above the call warns that the checkbox is inverted: checked means formatted, so the unformatted argument has to be false. The LoadTextFile overload I am calling now takes a TextFileFlags value in that position instead of a bool, and the bool no longer fits. A sibling ribbon handler is also being adjusted to match updated API signatures.

I want to keep the same meaning. The flags value is TextFileFlags.UnFormatted when the box is unchecked and TextFileFlags.None when it is checked. I use a conditional on the existing negation rather than a cast, because flag enums do not map cleanly from bools. That choice also leaves the inversion comment correct. Headers, text, separators and quoteText pass through unchanged. A test should load a file with the box checked and unchecked and confirm that values are formatted or raw as expected.